Two tests that need a loopback gateway address where nothing is listening each copy the same few lines to grab and release an ephemeral port. The duplication should go away, with one shared way for tests to get such an unused port, so future tests reuse it.

Today MulticastDisplayFallsBackToSingleDisplaysWhenTheFrameCannotGoOut and ChannelReportsTheMissingGatewayThenDeviceErrorsUntilTheDeviceAnswers each start a TcpListener on IPAddress.Loopback with port 0. Each one reads the assigned port from LocalEndpoint, stops the listener, and then points an XGate at that port so the connection fails. Each file pulls in System.Net.Sockets just for this. I'll move the snippet into a static FreePort method on XGateRun. That class already hosts shared test helpers such as the wait-for-condition method, so tests can call XGateRun.FreePort() and both files can drop their Sockets import. A separate utility class seems unnecessary when XGateRun is where tests already look.

The known edge case stays as it is. Between Stop and the gate's connect attempt, another process could in principle bind the port. That race exists today too, and these tests only need a port that is probably closed. Behaviour should be unchanged, so the existing tests are the check. Both should still see the gateway as missing.